Saving a dynamic coupon can report success even when some of its extra lines fail to save. Whether the outcome counts as success depends only on the last extra line written. In the direct-database path, a failure there also leaves the coupon key set as if everything worked. On machines with a non-English number format, the coupon value can also end up written into the SQL with the wrong decimal separator. On the load side, a coupon that is read successfully does not reliably report success. Saves and loads should report failure whenever any part fails, and values should be written the same way under every locale.

In the save routine, the direct-database branch builds the coupon insert by replacing placeholders in a SQL template. It replaces @cValue with cValue.ToString(), which uses the current culture. Under a culture with a comma decimal separator, that yields text like "12,50" inside the SQL. That breaks the statement or shifts the values. The dates in the same statement already use fixed formats, so I want the value to use InvariantCulture as well.

The main bug is how b is combined across the extras loop. In both branches, the direct ExecuteSQL one and the _Service.InsUpdCouponLinesLines one, each iteration assigns b outright. A failed line followed by a successful one ends with b true. I will AND each result into the running b so that any single failure sticks. I keep the order as call-first, "ExecuteSQL(sSQL) && b", on purpose. With "b && ..." the short-circuit would skip the remaining lines after the first failure, which changes what gets written. I want every line attempted, with the failure still recorded. This assumes b is already true from the header insert when the loop starts. That is probably the case, but I should check the lines just above. If the header failed, the loop now keeps reporting false, which is also correct.

The service branch already clears iCouponInternalKey when b ends up false. The direct-database branch has no such step, so I will add the same check after its loop. Both paths then return a zero key on partial failure, and callers can treat the two paths the same way.

In the load routine, the block that reads the DataRow fields (dtCreated, iCreatedBy, bStatus) never sets b. After a successful read, the method's success flag then depends on whatever b held before. I will set b to true at the end of that block. The later sSQLs[10] step for lines runs after it, so I still need to check whether that step assigns b or should also combine into it.

Tests should cover these cases. A save in which one middle extra fails should return false and a zero key in both branches. A decimal value saved under a comma-decimal culture should produce the correct SQL literal. Loading an existing coupon should report success.